On Mono, the site updater breaks whenever its work runs on a background thread. Outside a request, HostingEnvironment.MapPath returns null for the site's "~/" paths, so the updater cannot find the modules folder, the languages folder, the backup target or the paths in custom update commands. Updates and restores should resolve these paths whether or not a request is in progress.

The updater calls HostingEnvironment.MapPath directly in many places: custom commands in ExecuteCustomCommands, the modules, root and nordenex paths, the version scans, the write test, the updater's state file path, and the restore from __update_backup. Mono maps a virtual path only while a request is current. The updater's jobs run on threads of their own, so each of these calls gets null. The failure then shows up later and far from its cause, for example in Path.Combine or Directory.GetDirectories. I want one helper in BXUpdaterHelper that still tries HostingEnvironment.MapPath first, so behaviour inside a request does not change. When that returns null and the path starts with "~", the helper combines HttpRuntime.AppDomainAppPath with the rest of the path. That rest goes through NormalizePath in relative mode, so a leading slash does not throw away the root.

Putting the fallback in one place is better than patching each call site. Every updater call that uses HostingEnvironment.MapPath must switch to the helper. A path that does not start with "~", or a missing AppDomainAppPath, still gives null as before. A plain "~" should map to the application root itself. A test should call the helper outside a request and check that "~/x" comes out below AppDomainAppPath. It should also check that "~" maps to the root.